Several public names in the game code are misspelled: the method that computes an action card mark's weighted score is called CoundResult, the chosen-card fields on the action and build card marks are spelled "Choosen", and related names elsewhere have similar typos (such as "Opearting" and "scoll"). These names appear in the code, in comments and in test reflection lookups. That makes them hard to search for and confusing to read. They should be spelled correctly throughout, with no change in behaviour or in the serialized byte layout.

ActionCardMark holds three card counts, a chosen card, a LandID, a sourceID and a Result. CoundResult fills in Result from the counts using the weights, and SetBytes calls it after reading the counts, since Result is not part of the bytes. GetBytes writes the counts, LandID, sourceID, then actionCardChoosen's bytes. SetBytes creates a placeholder Card if the field is null and then overwrites its fields. All of this is correct. Only the spelling is wrong: "Cound" should be "Count", "Choosen" should be "Chosen", and the doc comment on the weights repeats the misspelled method name.

I'll rename everything in place rather than keep the old names as aliases. These are internal classes inside the game, so a clean rename is simpler, and an alias would leave both spellings around. The rename has to cover BuildCardMark's buildCardChoosen and the Step2 code that assigns those fields. It also has to cover the buyLandOpeartingBoard field. A test reaches that field by name through reflection, so the test string must change with it, or the lookup fails at runtime even though the build succeeds. The same goes for Player's scoll becoming score, except that the test reads that field directly rather than by name, so a missed rename there fails the build. Any other callers of CoundResult or the "Choosen" fields probably sit in the network and UI code, and I still need to check those.

The ordering of the fields in the serialized bytes and the null-guard behaviour stay exactly as they are, so messages stay compatible. The existing round-trip test already pins this down. It builds a mark, serializes it, reads it back, and checks the counts, the IDs, the card type and the position under the new names. Keeping that test passing, together with the reflection-based Step2 test, confirms the rename changed nothing else.